On Mono, picking a tax structure in the item-rate grid stores the structure's name ("MST Tax") instead of its code ("MSTT"). Saving rates then writes that name into POS_ITEM_RATE's TAXID, so the rate points at no real structure. The master editor's line grid already works around the same Mono behaviour for its list cells. Item rates should save the structure's code, whether the grid holds the code or the text picked from the list.

Today SaveRow handles Mono's habit of leaving the picked display text in a combo cell, but the fix sits inline. It turns the cell into a trimmed string first, then looks in the column's DataTable using hard-coded "V" and "T" column names. The item-rate form's SaveRates has no such step and inserts dr["TAXID"] as it is, so under Mono the tax structure's display name reaches the database. I want one internal static helper in frmMasterEditor that both places call. It takes the DataGridViewComboBoxColumn and the raw cell value, and it reads the column's own ValueMember and DisplayMember rather than assuming "V"/"T", since colTax probably uses other column names.

The helper compares the raw object, not a string. A value that already matches a ValueMember entry comes back unchanged. One that matches a DisplayMember entry is swapped for that row's value. Anything else, including DBNull or text matching neither, is passed through, so the caller's existing checks still apply. In SaveRow the string conversion and Trim then happen after the mapping, before Value(f, …). The item-rate test should insert a 'MSTT'/'MST Tax' structure, set a row's TAXID to "MST Tax" as Mono would, and assert that both Rate 25 and TAXID MSTT are saved.